The help popups on the top menu, login and recent screens link their titles to help topics. The test that covers them still expects the shipped help to have no page for those topics. It checks that the help file itself is returned and that each topic is reported as an error. The shipped help now has those pages, so this test no longer describes how the help should work. It should instead confirm that each popup's topic opens its own page in the shipped help and that no topic error is reported.

Today the test reads the three popups' Title and Topic attributes from the views. It keys them by their Help_Title_* resource names and asserts those are exactly Help_Title_Login, Help_Title_RecentScreen and Help_Title_TopMenu. It also asserts that each Resources property is non-empty. Then it expects HelpViewModel.FindTopicPage to fall back to helpFile for every topic, and that _errors holds one IHelpTopicError per topic. That encodes a missing-page situation that no longer applies, because the shipped help has pages for these topics.

I am changing the expectation rather than weakening it. Each topic should resolve to Path.Combine of the help file's directory and the page name that topics gives for it after HelpTopicAliases registers its aliases. _errors must be empty. I keep the check on the three title keys, so a popup that gets added or dropped still fails the test. I drop the Resources non-empty check and the Beehive.Properties using that only served it. The test is now about where the topic links land, and the name should say that.

Opening real pages probably depends on Inspect's per-version program data folder, with its add-ons and localset. Tests that start Inspect therefore run in HoneycombCoreCollection with a fixture that moves an installed folder aside and restores it afterwards. InspectBaseTests also joins that collection so it doesn't run in parallel with them. Whether this test class is already in that collection still needs a look. The test should pin down the exact page path for each topic and no reported errors.